Managers and repositories that depend on the firmware table or the data limits (how many access profiles a medium holds, door groups per profile, calendars per component) cannot be resolved from the container, because nothing registers those two dependencies. Whoever builds the program's data and service modules, including tests that exercise access-rights calculation, should get fully wired services.

The services module registers a long list of managers and helpers, most with a per-lifetime-scope registration, but nothing for IComponentsFirmware or IDataValidation. Some managers and repositories probably take these through their constructors, so resolving them from a container built from DataLayerModule and ServicesModule fails. I want a test helper that builds exactly those two modules, with only the unit of work, current user and logger supplied by hand. It can then resolve the access-rights service for a FocusPro medium, so the gap has to be closed in the module itself, not worked around in each test.

I register both as single instances. DataValidation only returns fixed limits (15 profiles per medium, door group codes up to 1000, one calendar per component), so there is no per-scope state to isolate. ComponentsFirmware is described as a table, but I still need to confirm that it holds no mutable state before sharing it. I put them in the services module next to the other helpers. I still need to check that the data layer module does not already register them, because with a duplicate the later registration would silently win. The file also needs using directives for the Firmware and Validations namespaces. A test should build the container from the real modules and resolve the access-rights service without error. It should also check that a medium's rights follow from its profiles' direct components, door groups, time profile and denials.